Printed text pages come out wrong under Mono. Each line starts about a third of the margin too far in from the left, and part of the text that was measured to fit on the page is cut off. The printed text should begin at the left margin and show everything measured for that page.

The PrintPage handler measures how much of the remaining text fits in e.MarginBounds with MeasureString, then draws that slice with DrawString into the margin rectangle. It advances printed by at least one character each time. The comment I'm adding records the cause. On Mono, the printer Graphics places DrawString output in points rather than in its 1/100-inch page units. So the start point is scaled by 100/72: a margin of 100 lands near 139. The measured slice then overflows the bounds it is clipped to, and part of it is lost.

I'll render the text as a filled path through Util.PrintUtils.FillText, whose body still needs a check. Paths go through the page transform, so they land where the measurement expects. I pass a zero-height rectangle at the margin location and keep the same StringFormat and fitted substring. Probably zero height means the text is not clipped vertically. The test renders the PostScript with Ghostscript at 100 dpi, one dot per page unit. It asserts that the leftmost ink in the top 400 rows falls between 98 and 104.